The quest system code still refers to Json.NET under the Plugins.JsonDotNet.Source namespace, from the project's own embedded copy of the library. We now want all of it to use the standard Newtonsoft.Json namespace. That covers serializing quest configs for debug output, loading quest and quest-giver data, and the save observers. Once every reference points there, the project depends on a single Json.NET and the plugin copy can go. Behaviour must not change: debug dumps should still print indented JSON with enums written as names.

In this file, two debug helpers build a quest config, or a list with a quest giver, and log it. Each call goes through Plugins.JsonDotNet.Source.JsonConvert.SerializeObject with indented formatting, TypeNameHandling.None and a StringEnumConverter, so enums print as names and match the config files that are read by name. Every Json.NET type is spelled out with its full namespace, not imported with a using. So this file is only about moving those fully qualified references over to Newtonsoft.Json.

I'll keep the fully qualified style and just swap the namespace prefix: JsonConvert, Formatting, JsonSerializerSettings, TypeNameHandling, JsonConverter and Converters.StringEnumConverter all live in the same relative places in Newtonsoft.Json. I could add a using and shorten the calls, but that would make this edit larger and differ from how the file already reads, with no real gain. The settings have to stay exactly the same, because the StringEnumConverter is what keeps the printed JSON consistent with the name-based config files.

The same switch is needed wherever the old namespace shows up. The data loader deserializes the quest and quest-giver lists, and the reward and save-observer files import the old namespace with using directives. I should search the whole project for Plugins.JsonDotNet.Source so no reference is left behind, and I need to confirm that the project actually references a Newtonsoft.Json assembly. The check that matters is round-trip behaviour: the quest and quest-giver resources still deserialize to the same lists, and the debug output still shows enum names rather than numbers.